The helper that builds a polyline StreamGeometry for the track map calls Freeze while its StreamGeometryContext is still open. The frozen geometry can end up incomplete or fail. The geometry should be frozen only once its content has actually been committed, so track and car outlines render reliably.

The helper opens a StreamGeometryContext in a using block. It begins a figure at the first point and draws a line to each remaining point. Then it calls g.Freeze() and returns, both inside the block. The existing comment even says StreamGeometry content only takes effect once the context is closed. Here that close happens only when the return leaves the using block, which is after Freeze has already run. So the freeze acts on a geometry whose stream is not yet finished. In WPF that is probably an error, or at least not something to rely on.

The fix is to end the using block right after the LineTo loop, then call Freeze and return. The empty-points early return stays as it is and hands back an unfrozen empty geometry, as it does today. A test should build a geometry from several points and check three things: it comes back frozen, it is non-empty, and its bounds cover the points.